Blacklist downloads lose information in two ways. Date fields in es-MX format with "p. m." are read as morning times, so "05/03/2021 02:10:00 p. m." is stored as 02:10 instead of 14:10. Midnight written as "12:.. a. m." is probably wrong as well. Separately, the bulk insert ignores an FHA_ALTA column even when the source data has one, so that table's default is used instead of the real registration date. Stored timestamps should show the actual time of day, and FHA_ALTA should be kept whenever the incoming data carries it.

Today, when a described field has FieldType "FECHA", the parsing code strips " p. m.", " P. M.", " a. m." and " A. M." from the raw cell text. It then parses what is left with Convert.ToDateTime under the es-MX culture. A comment already admits the consequence: the AM/PM marker is thrown away, so any afternoon time is stored twelve hours early. The parsed value is then formatted as text for the bulk copy. That formatting step is fine. The error happens before it.

The obvious fix would be to parse the marker directly with an exact format string. But the stripping probably exists because es-MX parsing of "p. m." with its internal spaces and dots is unreliable, and the input may or may not have a time or seconds. I prefer to keep the current tolerant parse and fix the hour afterwards, based on the original cell text. If that text contains a p.m. marker and the parsed hour is below 12, I add 12 hours. If it contains an a.m. marker and the hour is exactly 12, I subtract 12 hours, because 12 a.m. is midnight. This leaves "12:xx p. m." unchanged. It also leaves a value that was already in 24-hour form alone, for example "14:10 p. m.", because that hour is not below 12. Values with no marker at all are untouched. I check the same four spellings the stripping code uses, so the two steps stay consistent. Empty cells are still skipped by the existing IsNullOrEmpty guard.

The second issue is in the BulkIns overload that takes a DataSet. It maps CVE_BLOQ, NUM_DOC and USUARIO, then each FieldName from ds.Tables["Field"]. Any column left unmapped falls back to the table default. Some callers probably put FHA_ALTA into the DataTable, and that value is silently dropped. I add an FHA_ALTA mapping only when dt.Columns contains that column. Callers that don't supply it keep the current behaviour, and SqlBulkCopy never gets a mapping for a missing source column. I also need to confirm that FHA_ALTA is never listed as a described field too. Otherwise it would be mapped twice. The doc comment on the overload should say the column is conditionally copied. The FECHA comment should describe the corrected reading.

Tests should cover the time conversion with these inputs: "05/03/2021 02:10:00 p. m." giving 14:10, "12:30:00 p. m." staying 12:30, "12:30:00 a. m." becoming 00:30, "09:00:00 a. m." staying 09:00, and a value with no marker passing through unchanged. Upper-case variants should behave the same way. For BulkIns, one test should check that a DataTable with FHA_ALTA ends up with that value in the target table. Another should check that a DataTable without FHA_ALTA still inserts and gets the default.